The graph solver sometimes returns a path that is not the shortest. It can stop searching as soon as one edge looks too long, even when cheaper routes remain elsewhere. When a shorter route to an already reached node turns up later, the nodes beyond it keep wrong distances, so the target's path is not corrected. This shows up with dead ends near the target, late-found shortcuts and roads running both ways. Solve should return the truly shortest path in all these cases.

Right now, once the closest unexplored edge is chosen, the loop computes the current node's distance plus that edge's weight and breaks out entirely if the sum reaches bestdistance. That throws away every other frontier edge, including ones on a cheaper route, so a long first road to the target can end the search early. I'd rather drop hopeless edges one at a time: while filtering neighbours, skip any whose current distance plus weight is at least bestdistance, and remove the break so the search carries on with what is left.

The second fault is in re-linking. When a shorter route to an already reached node is found, a new SolutionNode takes over the old one's followers, but the old node stays in its previous node's Next list. I need to remove it from there. Propagate then rebuilds follower distances from EstimateDistance, a straight-line guess and not the real edge weight, and it stops at founddistance. The correct update is simpler: every follower gets nearer by exactly the saving, nextnodedistance minus the new distance, so I subtract that reduction all the way down the tree. Because those followers' edges can now lead to better paths, Propagate also takes the solved set and adds each follower to it. The comment says this is so their edges are looked at again. How solved is used elsewhere in the loop still needs a check, to be sure that really happens.

The tests should pin down three cases. The first is a dead end just after the first road to the target, with a cheaper branch elsewhere. The second is a shorter road to a node whose follower, the target, was already reached. The third is a small map where every road runs both ways and is as long as the straight line. In each case the expected node sequence is the true shortest path.